In the article master form, the images window opened from the "Imágenes" button has no title, while the one opened by double-clicking the main picture is titled "IMAGENES" plus the article code and name. Both routes should show the same title, so users can tell which article they are viewing images for. The two ways of setting up the window should also stop diverging as the code evolves.

Right now BtnImagenes_Click and PictureBox1_DoubleClick each build their own FormImagenesArticulo. Both set Owner and codigoarticulo, but only the double-click handler sets Text from TxtCodBus and TxtNomArt. That is why the button opens a window with no title. The root cause is duplicated setup, so I want a single private function that returns a new, fully configured FormImagenesArticulo with Owner, codigoarticulo and Text set in one object initializer. I prefer that to copying the Text line into the button handler, because copying would leave the two paths free to drift again.

The rest of each handler stays the same. The button still exits on an empty code, calls ShowDialog and then reloads via CArgaImagen. The double-click still exits when PictureBox1.Image is Nothing and calls CargaDocumentacion(True, True). The title trims both the code and the name, just as the double-click did before. A test should open the images form from the button and check that its title matches the double-click case for the same article.